The food plate update loop and the food-slot lookup helper use local names that mislead anyone reading them. The pulsing alpha is called `pulse2` although there is no first pulse. The remaining time in seconds is called `fill` and needs a comment apologising for the name. In the slot helper, the icon's rect and its parent are called `w` and `ours`. Please rename these locals so they say what they hold, and tidy the comment that explains the time value. Behaviour must stay exactly the same: this is only a readability cleanup.

In the per-tick food plate refresh, a local computed as 0.6 plus 0.4 times the sine of Time.time times 5 drives the alpha of plate.Run and plate.Edge when CanEatAgain is true. It is named `pulse2`, which suggests a sibling `pulse` that the surrounding lines do not declare. Next, `fill` holds f.m_time divided by the food rate, with the rate floored at 0.01. The comment above it already admits that, despite the name, the value is remaining seconds. A name that needs an apology should simply be changed. I'll use `pulse` and `secs`, and reword the comment so it states plainly that the value is remaining seconds and why the rate is floored, instead of arguing with the name.

FoodSlotOf2 takes the icon's RectTransform as `w` and its parent as `ours`. It returns the parent when it is non-null, is not hud.m_healthPanel, and has a name starting with "food". Otherwise it returns the icon itself. `w` says nothing, and `ours` wrongly hints at ownership. `icon` and `parent` describe exactly what each holds, which makes the return condition read naturally. I keep the existing comment about never returning the health panel, because it still explains a non-obvious rule.

I'm only renaming, not restructuring. Merging FoodSlotOf and FoodSlotOf2 would be tempting, but that is a separate change and would widen the review. The expressions, the 0.01 floor, the StartsWith check and the TimerText call all stay as they are, so nothing can change at runtime. The names are all locals, so no other file depends on them. I still need to check that the new local `pulse` does not shadow a field or another local of the same name inside that method. The lines around the loop do not show one, but a wider look is worthwhile.

Because behaviour is unchanged, testing is mainly a compile check. If there are tests, they should pin down two things. The plate text should equal TimerText of m_time over max(0.01, m_foodRate), including when the rate is zero. FoodSlotOf should return the "food"-named parent, but fall back to the icon when the parent is the health panel or has a different name.